The scheduling panel still imports the old EVMENIAUtilities namespace and creates its helper as EVMENIAUtilities.EVMENIAUtility. The shared utilities library now goes by the TPGE name, so this panel has to follow for the project to build against it, as its sibling panels do.

This panel brings in the utilities library through a using of EVMENIAUtilities and holds a myTools field, fully qualified as EVMENIAUtilities.EVMENIAUtility. The library has been renamed, and the other panels in AlvaLor are moving to TPGEUtilities.TPGEUtility. The same goes for TPGEContainer and TPGEReedSolomon where they are used. If this file keeps the old names, it probably stops compiling once the old assembly is gone. So the fix is a rename: swap the using directive for TPGEUtilities and retarget myTools to TPGEUtilities.TPGEUtility. I keep the fully qualified form because that is how the field is already written here.

I don't expect any change in behaviour, assuming the renamed class keeps the same members. I still need to check every myTools call in this file, and anything else that is namespace-qualified here, such as enums like eScenarioMode, which now sit under TPGEUtilities elsewhere. A clean build of the whole solution with no EVMENIA utility references left is the real test. After that, a quick run of the schedule grid should confirm the helpers act as before.